The by-patient web backup test only proves that the subject's forms can be activated and completed through the subject's own login. It never checks what happens after that, when the site user returns to the same visit. The caregiver forms are still outstanding at that point, and that path is not covered, so a regression in choosing a caregiver or in the caregiver's own login would go unnoticed. The test should carry the backup visit through to the caregiver completing their forms as well.

The test currently runs the web backup flow for patient W-101-913. It activates the subject forms, enters the subject's PIN on the numeric pad, answers "How do you feel today?", saves, and ends when logging out lands on SiteUserLoginActivity. Nothing after that is checked. The caregiver half of the same visit is the part a site is most likely to leave behind, and a bug there would surface only on a device. I'll extend this test rather than add a new one, because the caregiver forms only make sense once the subject forms are done. Starting from a fresh session would mean redoing the whole subject path anyway.

After logout I sign in again as the site user, pick the same patient by its index in `subjects`, and pick the first visit. Reaching RaterMenuActivity may take a moment, so I poll with `phone.Do("wait 0")` and a short sleep. That loop stops after at most 10 tries, which keeps a hang from stalling the run. Then I assert that the menu offers the ActivateCareGiverForms button with the text "Activate caregiver forms".

The assertions should pin down each hand-off. Picking the first entry in availableCareGiversListView has to lead to a login screen titled "W-101-913 (Parent)", which shows it is the caregiver's login and not the subject's. The PIN 2468 has to open a "Caregiver check" form. Answering and saving has to end on SubjectCompletedQuestionnairesActivity. The current name says "subject forms" only, so I'll rename the test to cover caregivers too. The 2468 PIN and the "(Parent)" caregiver probably come from the test data, which I'll confirm before relying on them.